The registry (ClientiFornitori) screen pulls its list and row types from across several libraries' base-model and import namespaces. The wanted outcome is one coherent set of screen-facing types in the project's own model namespace, so that the screen no longer depends on library internals.

Today this file imports LibreriaMagazzino.Import.XMLRiepilogo, LibreriaContabilita.Import, LibreriaMagazzino.PianeteDb, LibreriaMagazzino.Import, GestioneAnagrafica.ModelBase and LibreriaMagazzino.ModelBase. It uses them mostly to reach record classes for its combos, lists and print rows. I am adding a ClientiFornitori.Model file that becomes the single home for those types. Where a library already has the same record, such as Zone, Codiciiva or Listinovendita, the local class just derives from the library's Model class, and Agenti derives from it while adding a DescrizioneInterna property. The rest, such as Vettori, Clifordestinazioni and CliforStampa, are small local classes.

With that in place the ModelBase and Import usings here should no longer be needed, and I drop them. Another view also loses its GestioneAnagrafica.ModelBase using. I will probably need to add a ClientiFornitori.Model using wherever these types are referenced. A name can now exist both locally and in an imported library namespace; Agenti and Zone are examples. Where that happens, an unqualified reference may become ambiguous or bind to the wrong class, so I need to check each one. The test is that the project builds and that the combos and the ClientiFornitori.rdlc print still bind.